When text input arrives in the embedded rich-edit control as more than one character at once, such as a surrogate pair, an IME composition or pasted composed text, the preview text-input handler throws instead of handling it. Such input should not crash the editor.

Today OnPreviewRichEditTextInput returns early only when e.Text is null or empty. Otherwise it turns the text into a char array and calls Single() to build a KeyPressEventArgs for controller.OnKeyPress. The doc comment says only one-character input reaches the controller, but it relies on Single() to enforce that. Single() throws an InvalidOperationException when there is more than one element, so any multi-character composition blows up inside the WPF input event. A WinForms KeyPressEventArgs carries only one char, so such input can't be forwarded as one key press anyway.

The smallest fix is to widen the guard so anything whose Length is not exactly 1 is skipped, and to reword the comment to match. I could instead send each char in turn. That would split surrogate pairs into invalid halves, and the comment states the one-character contract, so I skip the input. A test should check that one-character input still reaches OnKeyPress, and that empty and two-char input, including a surrogate pair, return without an exception and without calling the controller.